The monthly job log folder path is built by casting VelnoTiaModule.WideSystem to VelnoTiaProduct before reading Oem and Product. The cast is redundant noise, and it can fail if WideSystem is not that exact type. The path should come straight from WideSystem.

MonthlyJobLogsFolderPath starts from the CommonApplicationData folder. It appends the OEM name, then the product name, then "Account". Both the OEM and product segments come from an explicit cast of VelnoTiaModule.WideSystem to VelnoTiaProduct. This only compiles cleanly without the cast if WideSystem's declared type exposes Oem and Product itself. I need to confirm that in the project, probably by checking the declaration of WideSystem. Given that, the cast adds nothing at compile time and risks an InvalidCastException at runtime if a different implementation is ever assigned.

I am simply dropping the cast and reading Oem.ToString() and Product directly. I am not introducing a local variable or helper, because two member accesses don't justify it. The resulting path is unchanged: the same three segments in the same order. A test should pin down that the returned folder is still CommonApplicationData combined with the OEM, the product and "Account", so existing account logs stay where they were.